The EnemyHydra class is hard to read because many locals have meaningless names like flag, flag2, flag3, num, num2, num3, vector and quaternion. In the target-selection logic especially, the rules for when the hydra bites, fires its beam, holds position or backs away depend on which boolean is which, and the existing comments have to explain "flag2 means…" just to keep it followable. I want these locals renamed to say what they hold, so the head and attack logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The class keeps its state in locals whose names tell a reader nothing. In the method that ends by returning result, flag holds AreAllHeadsIntact(), flag2 is flag || hasHead1 || hasHead2 || hasHead3, num is the distance from GetTargetPosition() to the target, and flag3 is num < 10f. Those values then decide whether an attack is allowed, the chasePlayer/avoidPlayer pair, and attackRange (10f or 4.3f). There is already a comment written only to explain what flag2 means. That alone shows the names are the problem, not the logic.

I'm doing a pure rename. flag becomes allHeadsIntact, flag2 becomes hasAnyHead, num becomes targetDistance, and flag3 becomes inAttackDistance. The ternary then reads as intended: beyond melee range an attack needs allHeadsIntact, inside it needs hasAnyHead. I'll reword the existing comment to name hasAnyHead instead of flag2. Its meaning is unchanged.

The same pattern shows up elsewhere, and I'll apply the same treatment throughout. In DoUpdateMuliplayerClient, flag is also "all three heads present", so it gets the same allHeadsIntact name for consistency. In the attack setup, num counts heads, so it becomes numHeads; it feeds Random.Range and the numHeads < 3 melee check. In the beam tracking block, vector is the point the beam aims at, so it becomes aimPoint. In the rotation helper, num is the reciprocal of the horizontal length, so it becomes inverseLength, and quaternion and localRotation2 become targetRotation and newRotation. In the impact handler, vector becomes localHitDirection. Every place where num is the regen array length becomes numElements: the init method, the head-regeneration check, and SubclassKillVoxelElements. In ExplodeHeads the three loops use num, num2 and num3 as element indices. They are separate for-loop scopes, so they can all share the name elementIndex.

I'm not going to restructure anything along the way. For example, I won't fold the three per-head loops into one helper or compute hasAnyHead differently. Either change could shift evaluation order or behaviour, and the point here is that a reviewer can check the rename line by line.

Edge cases are mostly about scoping. Reusing elementIndex across the three ExplodeHeads loops is legal because each declaration is scoped to its own loop. I also need to confirm that none of the new names shadow a field. targetDistance, hasAnyHead and allHeadsIntact must not collide with members of this class or of EnemyBeneathMelee. I should check the base class, since a collision would either fail to compile or silently change which value is read. The literals stay exactly as they are: 10f, 7f, 4.3f, the 60-degree-per-second beam turn, the 2f angle threshold, and the 3-down-to-0 explode range. I'm touching no field names and no network payloads.

Nothing outside the class should need to change, because only locals are renamed. Comments that mention the old names need updating, and the flag2 comment is the only one I know of.

A test, or at least a careful manual check, should pin behaviour down. For fixed combinations of hasHead1/2/3 and target distances around 4.3, 7 and 10, the returned result, chasePlayer, avoidPlayer and attackRange must match what they were before. The attack setup should still pick from the count of present heads and force melee when fewer than three remain.